In GoalDialogShowToggle.OnClick, the loop variable over togglableObjects is called "difficult", which says nothing about what it holds and confuses anyone reading the hide/restore logic. It should carry a name that fits the elements, with behaviour left exactly as it is.

Today OnClick loops over togglableObjects in two branches. When isShow is set, it saves each element's anchoredPosition and localScale into objectsOriginalAnchoredPositions and objectsOriginalScales. It then hides the element by moving it to (10000, 10000) and scaling it to zero, which leaves the object active. Otherwise it restores the saved values by casting them back to Vector2 and Vector3. The loop variable in both branches is named "difficult". The reason for that name is unclear, and it makes the code read as if it were about difficulty settings. This rename goes with similar naming cleanups in other scripts.

I'll rename it to "target" in both loops. The variable is local to each foreach, so nothing outside OnClick changes, and the dictionary keys are still the same RectTransform instances. There is nothing new to test. A quick check that hiding and then showing puts each object back at its original position and scale is enough to confirm that behaviour is unchanged.